The screens in Profiles do not agree on their lifecycle hooks. This one uses OnEnter, OnExit and UpdateOverlay, while sibling screens use Enter/Exit, Update, UpdateMenu or LoadContent/UnloadContent. Every screen should share one set of names for setup, teardown and per-frame late update, so the screen manager can drive them all the same way.

Right now this screen sets itself up in OnEnter. If _startedAsMaster it resets the view manager's objects, otherwise it takes another branch, and either way it adds a MinimapOverlay to the session. OnExit calls the base method and then disposes _session when _disposeOnExit is set, clearing that flag. UpdateOverlay calls the base method and then handles input and checks for empty levels. Other screens give the same three roles different names, so the base class cannot have one consistent contract. The plan is to move the base screen to Initialize, Unload and LateUpdate and rename each override to match.

For this file the change is only to the signatures and the base calls. The bodies stay as they are, including the base.Unload call before disposal and base.LateUpdate running before HandleInput. OnEnter never called base, and I keep it that way, though it deserves a look now that Initialize may carry base setup. All subclasses and callers have to change together, or they will fail to compile. A test should check that Initialize adds the minimap overlay, that Unload disposes the session only once, and that LateUpdate still handles input.